When I add a new menu item or submenu item in the menu editor, it appears blank with no text or image. Opening it in the edit form fails too, because that form does not accept an item with no display style. New items should show their default text right away and be editable straight off.

Both the new-menu-item and new-submenu-item paths build a menu entry with Type, Name, a localized DisplayText and Visibled set to true, but they never set DisplayStyle. The item probably falls back to the default of None, so its text and image are never drawn even though DisplayText is filled in. The comment I'm adding records the other half of the problem: MenuEditForm refuses a None style, so the user can't fix the item there either. I'll set DisplayStyle to ToolStripItemDisplayStyle.ImageAndText in both initializers. That covers text-only items and still shows an image if one is assigned later.

I could instead loosen MenuEditForm to accept None, but a blank item is never what someone adding an entry wants. It is better to create it valid. Other places that build menu items, such as loading saved menus, probably need a look in case they can produce None as well. A test should create each kind of new item and check that DisplayStyle is ImageAndText and that the edit form accepts it.